The friends window is not usable today. The Friends page never shows the player's buddies. If the window opens before the buddy list arrives from the server, it stays empty, and adding or removing a buddy does not update it. The Search page has no field to type a query into, so nobody can look players up by nick. Tapping a player in either list does nothing that leads to adding or removing them. The Friends page should list the current buddies and stay in step with the buddy list. The Search page should search as the user types. A tapped player should open that player's profile.

Right now UIFriends.CreatePage builds the Friends page as a bare UIPlayersList fed by UIPlayersList.FindFriends. It never runs a search, so nothing fills the list. Nothing in UIFriends listens to FriendManager either, so the page cannot catch up when the buddy list arrives after the window opens. That happens whenever RefreshFriends is called just before the window is created, which is the usual order. The Search page is also just a UIPlayersList on FindUsers. It only searches when a PlayerInfo with a nick is passed in, and there is no query field for the user. Both lists are created without a selector, so a tap has nowhere to go.

For the Friends page I will keep a reference to its list in a field and run an empty manual search when it is built. I will subscribe to FriendManager.OnUpdateList in DoEnable and unsubscribe in DoDisable, so the window only follows the list while it is live. The handler re-runs the list's last query with SearchAgainUsingLastQuery(false) rather than rebuilding the page, which keeps the list object in place. DoEnable also calls the update once, in case the list changed while the window was hidden. The handler must tolerate the field being null, because the Friends page may not have been built yet when the window is enabled.

For Search I will wrap the list in a plain UINode page. A UIDefaultFinderView strip sits at the top of that page, bound to the list, with its search panel toggled on, so typing drives FindUsers. The page is what gets returned to the tabbed window now, not the list. The preload-by-nick path still goes through the same list. A future pass should check that the finder strip does not hide the first rows, since the list takes the full page rect.

For taps, a small selector class opens UIDialogProfile for the PlayerInfo. The add and remove actions already live in the profile dialog. The selector keeps no state, so each tap opens the dialog again. Its DisplayView and UpdateItems stay empty.

The test should drive a real GameClient against a stub server that answers GETBUDDYLIST with two buddies and FINDUSERS with one player. It calls RefreshFriends, then creates the window right away on the Friends page, steps the engine until two rows show, and checks that they are exactly Alice and Bob. Then it switches to Search, types "Car" into the single text field, and waits until only Carol shows. It also checks that a FINDUSERS command starting with "-qCar" reached the server. It must reset the engine afterwards and give up after a bounded wait rather than hang.